The import has two problems. The row-processing progress runs one row ahead, so it passes 90 percent on the last row before the compaction pass even starts. Date-only fields come out as UTC midnight shifted to local time, which is usually not midnight and can land on the wrong day. Date-only values should be local midnight of the local date.

In the row loop, `rowIndex` is already incremented when the row result is stored (`results[rowIndex++] = rowResults`). By the time `Progress` is computed it already holds the number of rows processed, so adding one more overshoots. With the extra one, the last row gives 90 times (n+1)/n, which is above the 90 percent that the comment sets aside for row processing. Dividing `rowIndex` by `listItemCount` without the extra one reaches exactly 90 on the last row and leaves the last ten for compaction. A test should check that progress never goes above 90 before compaction and equals 90 after the final row.

In `ParseAttributeCore`, the date-only branch reads the value as UTC, takes `.Date` while still in UTC, and then calls `ToLocalTime()`. For any non-zero offset, that gives a time other than midnight, and west of UTC the date itself moves back a day. Converting to local time first and then taking `.Date` gives local midnight of the local date, which is what a date-only field should show. The non-date branch is left as it is. The doc comment has to be rewritten to describe the new order. A test should run under a non-UTC time zone and check that the output time part is midnight.